When a feature or point is reassigned to a different device position, its instrument name ends up wrong. It becomes a position name found under the old instrument, or an empty string when nothing is found. After reassignment, the item's instrument name should match the instrument that owns the newly selected device position, so the stored data stays consistent.

In the reassign path for both features and points, the code sets AlignmentFrameName and DevicePositionName from selectedDP. It then sets InstrumentName to GetActiveDevicePositionNameInInst of the item's current instrument name. That helper returns a device position name, not an instrument name, and the comment admits it yields "" when the lookup finds nothing. So the field ends up holding a position name or an empty string. Even when the lookup succeeds, it describes the old instrument rather than the one behind the new position. The fix is to take selectedDP.InstrumentName directly, which is already at hand and is the authoritative owner of the position the item now belongs to.

The feature branch and the point branch both need the same fix, and the stale comment should describe the new behaviour. I should check whether GetActiveDevicePositionNameInInst still has other callers before leaving it. A test should reassign a feature and a point from a position on one instrument to a position on another. It should assert that InstrumentName equals the target position's instrument. It should also confirm the value is never empty or a position name.